Composite HL7 data types pick their separator by indexing the encoding characters with bare numbers (3 for subcomponent, 0 for component). That is hard to read and easy to get wrong when copied. Each lookup should say by name which separator it means, and parsing and serialization must behave exactly as they do now.

Today each composite type's Parser splits the input on encodingChars[3] when isSubComponent is true and on encodingChars[0] otherwise. Its ToString picks the same pair to join the pieces it writes. Apart from one comment naming '&' and '^', nothing in the code says which character sits at which index, and the same ternary is repeated across many data type classes. A slip from 3 to 2 in one of them would break round-tripping for that type only, and it would be hard to spot. I want to replace the literals with named indices, COMPONENT_SEPERATOR and SUBCOMPONENT_SEPERATOR. These are probably best declared once on the DataType base class so every subclass shares them. Their values must stay 0 and 3 so that behaviour does not change. The spelling should match whatever the base already uses.

The parser and writer sides both need the edit, in this file and in every sibling type that uses the same pattern, so that no file is left half converted. A test should round-trip a value at top level and a value nested as a subcomponent. For example, it could parse "A^^C", check that empty positions stay null, and then serialize it back to the same string.